The export code that writes test data (SaveAsC3D and HarmonizeData) filters raw dictionary rows through two private predicates called `afv` and `afy`. Nobody reading the export path can tell what these names mean without hunting down their definitions, and the comments that mention them inherit the same opacity. I want the two window filters to have names that say what they check, so the code and its comments read on their own. Export output, window bounds and offset handling must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Right now there are two private members, `afv` and `afy`. Each takes a `KeyValuePair<int, object[]>` and returns whether the key lies inclusively between `Start` and `End`. Their bodies are identical. In SaveAsC3D, `Start` and `End` are first shifted by `_test.TimestampOffset`. The sorted raw rows are then filtered with `afv` to build `rawData`. HarmonizeData filters the same rows with `afy` to build the x array of keys. The comments explain that the two predicates are identical so that x and each y come out the same length. The problem is purely the names: they are unclear and carry no meaning, so every reader has to jump to the bottom of the class to decode them.

I'm renaming `afv` to `IsRawRowInWindow`, because it selects rows whose values become `rawData`. I'm renaming `afy` to `IsRawKeyInWindow`, because it selects the rows whose keys become x. One alternative is to merge them into a single predicate, since the bodies are the same. I'm keeping two, though. The HarmonizeData comment relies on them being identical as a stated invariant, and keeping them separate keeps this step a pure rename with no behavioural coupling to think about. Whether to collapse them can be a later decision.

Both predicates are private and used through method-group conversion in the `Where` calls. So the only places to update are those two call sites, the two definitions, and the comments that name them: the one before the offset shift and the one in HarmonizeData. The summary doc comment above the definitions describes them generically and can stay. I should still search the rest of the class, including any partial declarations, for other uses of `afv` or `afy` before compiling. The compiler will flag any I miss anyway.

Nothing semantic changes. The comparisons stay `>=` and `<=`, `Start` and `End` are still read at call time after the offset shift, and ordering by key is untouched. No new test is strictly needed. If one exists for export, it should pin down that the exported x and y lengths match for rows at exactly `Start` and `End` after the offset. That test should pass unchanged.